Downloading a file to the device fails when the file carries more than one attribute. A file that is both read-only and archived, or read-only and hidden, is rejected with an error, although only one of these attributes on its own is accepted. Such files are common, so users can't send them without first stripping attributes by hand. Two more faults need fixing. The upload routine reports failure even when the whole upload completed. The 512-byte data block is sent by repeating its first 64 bytes rather than sending all of it.

The attribute handling appears twice, once around the first download path and once in a second, near-identical method. Both compare `hFileInfo.Attributes` for exact equality against single values: `Normal` gives `byAttr` 0, `Hidden` gives 2, and two more single cases sit between them. Anything else falls to the error branch. A file with ReadOnly plus Archive, or ReadOnly plus Hidden, never equals one value, so it is refused. I'll keep the existing single-value branches as they are. After them I'll add one branch that accepts any set made only of ReadOnly, Archive and Hidden bits, checked by masking those three out and testing for zero, and pass the raw bits through as `(byte)fileAttr`. All three flags sit in the low byte, so the cast keeps them. That is simpler than listing every pair and triple by hand. Any other bit, such as System or Directory, still goes to the error branch. Both copies need the same edit, and so do the comments that currently describe the exact-match rule.

The upload method closes `fsMemReader` and then returns false unconditionally, even after every block and the final response have arrived. The early-exit paths probably already return false, so on this path it should return true. Callers that currently judge success by the error code, or that treat false as normal, still need a look so a true result doesn't change their flow unexpectedly.

In the 64-byte transfer loop, `BulkOutData(ref bySecurityData, 64)` is called on every pass with no offset, so each of the eight passes resends the first 64 bytes of the 512-byte block. I'll copy the slice at `u32Loop * 64` into a fresh 64-byte buffer each pass and send that. Because the call takes the array by ref, a separate buffer also keeps the source array from being replaced. The copy assumes `bySecurityData` holds at least `QuotientDountLength * 64` bytes, which should hold for the declared 512.

A test should register a read-only file that ends up with more than one attribute, download it, and assert that the device area holds exactly the file's bytes. On Windows a freshly written file loses Archive once `File.SetAttributes` sets its attributes to ReadOnly alone. On other platforms a dot-prefixed name is probably reported as Hidden. Only on those platforms does the combined path get exercised.